The note notification rule, like its siblings for defects, requirements and attachments, names its domain type as `Common.Domain.Note`. With other namespaces and contracts now being added across the core projects, this partial name can no longer be relied on to bind to the `ZALNETIA.Common.Domain` types. These rules should build and keep binding to the right entity and history types.

`SendNotificationForNote` lives in `ZALNETIA.Core.Manager.BizLogic.Rules.Note.Post`. A bare `Note` there would hit the enclosing `Note` namespace segment, which is why the code writes `Common.Domain.Note` in the base class argument and in the `IHistoryManager<NotesHistory, ...>` constructor parameter. That partial name is only found by walking outward through the enclosing namespaces until some `Common` matches. Probably a `Common` namespace now exists closer in, under `ZALNETIA.Core` or `ZALNETIA.Core.Manager`, and it would capture the lookup. I still need to check which one.

The fix is to root the name at `ZALNETIA.Common.Domain.Note` in both places. A using alias would also work, but full qualification keeps the class self-describing and matches what I am doing in the Defect, Requirement and FileAttachment rules. `global::` would be stricter, but nothing named `ZALNETIA` is nested inside these namespaces, so the plain prefix is enough.

The two uses must name the same type. If they differed, the `historyManager` argument would not match what `SendNotificationRuleBase<Note, NotesHistory>` expects, and the base constructor call would fail to compile. The new `INotesHistoryManager` contract declares `IHistoryManager<NotesHistory, Note>` over the domain `Note`, so the container can supply it. The real test is that the solution compiles and the container resolves each rule with its history manager.